The locals in CreateEffectMaterial have misleading names. The LineRenderer taken from the native gun is called "adapter", and the shader that is found and then used is called "unavailable". Rename them so they say what they hold. Behaviour must stay exactly the same.

CreateEffectMaterial reads a LineRenderer off nativeGun through the GunLine reflection field and copies its sharedMaterial when both are present. Otherwise it looks up the URP Unlit shader and falls back to Sprites/Default. If no shader is found, it uses the second palette entry of the active PoliceCosmetics. The local holding the line renderer is named "adapter", which suggests some wrapper type. The shader local is named "unavailable" even though it is only used when it is non-null, so the name says the opposite of what the code does. Anyone reading the fallback chain could easily misread which branch runs when.

I'll rename them to nativeLine, to match nativeGun, and to shader. Both are locals used only in this method, so nothing outside it needs to change. I'm leaving the null checks, the shader lookup order and the palette index as they are. There is no behaviour to test beyond confirming that the method still compiles and produces the same material in each branch.